The company list from the main service drops any company that has no country set (an empty cLandISO), so those companies simply vanish from what users see. Separately, stock entries and stock removals do not reliably point at each other through their kWarenLagerAusgang / kWarenLagerEingang id columns. Both should be fixed, so that every company appears and a stock movement can be traced to its counterpart.

Today the query behind service.Companys joins tland as required, so probably the country navigation on the company entity is configured as required or via a non-nullable key. That makes EF emit an INNER JOIN against [dbo].[tland], and a company whose cLandISO is empty matches no row and is filtered out. The fix belongs in the model mapping: make the country relationship optional so EF generates a LEFT OUTER JOIN. Filtering the list differently in the service would only hide the symptom. For stock, WarehouseIncomming.WarenLagerAusgang and WarehouseOutgoing.WarenLagerEingang are probably mapped against the wrong foreign key columns, or only by convention, so fixup doesn't connect them. They need explicit mapping so that WarenLagerAusgangId on the entry points at the removal's key, and WarenLagerEingangId on the removal points at the entry's key.

The mapping lives in another file that I still need to check. These tests only pin down the behaviour. The first builds the Companys query string and asserts that it contains LEFT OUTER JOIN [dbo].[tland] and no INNER JOIN to it. The second attaches entry 5, which points to removal 9, and removal 9, which points to entry 5, then asserts that both navigations resolve to the exact attached instances through relationship fixup. The case to watch is the two-way link between the two entities: each side must use its own FK column and must not collapse into a single one-to-one relationship.